When the barcode reader works in consumption mode and reads a code whose last character is not a digit, the code is dropped and nothing happens. A staged delivery printed as its number between two D letters therefore cannot be scanned at the till. Scanning that code should open the partial-delivery screen for that delivery, showing one line per unit. Staff can mark the units being handed over now, and after confirming, exactly those units count as delivered. The session should belong to the delivery's user. This lets incremental deliveries be served by scanning.

Today the consumption branch of BarCode_OnBarCodeRead takes the last character of the code as its type. If int.TryParse fails on that character, it returns at once. A code like D42D reaches that return and is lost. No error is shown and nothing is logged beyond the consumption-mode line. The staged-delivery format is the only non-digit ending I need to handle, so the natural place is that same early exit. Instead of returning silently, it hands the whole code to frmEntregaParcial.Run and then returns. I am not adding a separate prefix check earlier in the handler. The existing branch already separates type-coded codes from everything else, and keeping the new path there leaves the type 5 and product lookup flow untouched. The comment there changes to say what such a code now means.

The partial-delivery grid lists EntregaIncrementalDetalhes items, and the delivery grids bind the product's name through a DisplayName column. So the detail class gets a read-only DisplayName that returns ProdutoNome. That avoids a grid-specific mapping.

There is a second problem the scan path exposes. The main form subscribes BarCode_OnBarCodeReadBuffer to MioApplication.BarCode and BarCode_OnBarCodeRead to _barCodeAcessos, and those readers outlive the form. After a log out the main form is made again. Without unsubscribing, the old instance would probably still react to each scan, and a delivery code could open the partial-delivery screen twice. So Dispose, when disposing, removes both handlers before the usual components cleanup. I will still look at where the subscriptions are made, to confirm these are the only two.

In the test class, the posto's two cost centres are currently built lazily inside Abrir, guarded by a check for CC02. The new test does not go through Abrir, so that data would only exist depending on test order. I am moving the inserts into a static constructor that first calls BaseDados.Ligar(). The data is then the same for every test in the class, whichever runs first. Abrir keeps only Preparar, showing the form and pressing the centre and page, and its summary shrinks to match.

The new test, EntregaParcialPeloCodigoEntregaAsUnidadesMarcadas, creates an incremental delivery for Ana with three units of CAFE. It sets FuncionamentoCodigoBarras to ConsumoCB and opens frmMain in Consulta mode. It registers an Ecra.AoAbrir handler for frmEntregaParcial that records the grid's row count. It then selects rows 0 and 2 in turn, presses Entregar for each, presses Confirmar and closes the dialog. The scan itself goes through Entradas.Entregar with "D" + id + "D", so the real reader path is exercised rather than calling Run directly. That needs the Hardware and Types.Enums usings.

The assertions pin the behaviour I care about. The grid shows three lines for a quantity of three, so it lists one line per unit. The entregue column ends at 2, so only the marked units are delivered. The session user is Ana, the delivery's owner. The test then cancels the session and hides the form so later tests start clean. The fixed 1200 ms wait is there because the scan is handled asynchronously. It may need tuning if it proves flaky. Edge cases such as an unknown delivery number or a malformed D code are worth checking in Run, but this test covers the main path.